The library backend client's interface and its DTOs still sit under the ColibriApi namespace and carry the Colibri name, which no longer fits the Selratia naming used elsewhere. Consumers should depend on a Selratia-named contract, and the DI wiring should resolve it to the existing HTTP client implementation.

Right now ColibriLibraryBackendProvider implements IColibriLibraryBackendProvider and pulls its DTOs from the ColibriApi.Dtos namespace. The two color quality repositories inject that interface. My plan is to move the contract and the DTOs into a SelratiaApi namespace and rename the interface ISelratiaLibraryBackendProvider. The class keeps its name and stays in the ColibriApi namespace, so it needs using directives for SelratiaApi and SelratiaApi.Dtos. I leave the class name alone to keep this change small. Renaming it too would touch more files without changing behaviour.

Every consumer has to switch its using directive and its field or constructor type. That covers the template and job repositories and the repository interface that references the DTOs. The container bindings have to map ISelratiaLibraryBackendProvider to ColibriLibraryBackendProvider as a scoped registration. A test should check that the container resolves the new interface to this class and that both repositories can still be constructed through it.